The products tests carry their own copy of the form-driving harness: a collection and office of their own, sign-in, a private settings file, a timer that answers message boxes and works modal dialogs, reflection helpers, and clean-up of forms and their connections. Other UI test classes, such as the report centre tests, repeat much of this. The products tests should run on the same shared office and harness as the library's other UI tests. Each test should start from a clean office. A dialog that no test asked for should fail the test rather than just be noted.

Right now ProductsTests defines a "Products" collection with its own Office fixture and hard-codes the company and division GUIDs. The constructor signs in by setting User.CompanyID and User.Admin directly. It points Program.ConfigFile at a temp file and starts a 50 ms timer. That timer reads msgbox_text off message boxes into Shown and closes them. It hands the next modal dialog to a one-shot modal delegate through BeginInvoke. Any other modal dialog gets a "Dialog:" line in Shown and is closed. Dispose walks every form and uses reflection to close each con field and each DropDownControl's connection. The class also has its own copies of Open, Opened, Call, Get, Click and Value. The report centre tests have their own timer and Get, so the harness exists in two places and the copies have already drifted.

The shared office base class now provides the sign-in through office.SignIn, the settings file, plugin loading, and the connection string. It also provides the message-box watcher with its messages list, the exception capture from Application.ThreadException, and the reset of the office after each test. So I can delete the whole harness here. ProductsTests will derive from that base, join the "Library" collection, and take Company and Division from Office.Company and Office.Division instead of literal GUIDs. Open, Opened, Call, Get, Click and Value should all come from the base. Value probably now opens its connection against the office's connection string, and I need to check that. The account rows and the CompanyDivisions update stay in the constructor, because they are specific to these tests. Since the base puts the office back as it was loaded, those six accounts no longer pile up across tests on a shared database.

The modal field is the weak spot. It is set before a click and consumed by whichever modal dialog the timer sees first. If a click opens no dialog, the delegate lingers and can fire on an unrelated dialog later. I'll replace each "modal = ...; Click(...)" pair with Answer<T>(click, answer). That ties the click to the dialog type it must open, so the base's watcher can exempt only that type. This applies to frmAddProductDivisionLanguage, frmWizardAddProductToShipment, frmWizardTransferInventory and frmPriceListMarkup. The wizard's work, with its Next calls and wizard_FinishClick, has to stay inside the answer so it still runs while the dialog is open.

Selecting a tab by setting tabs.SelectedTab to a panel fetched by reflection appears five times. I'll route it through the base's Tab helper. The products test also kept a local tabs variable that it reused, so that goes too. Asserts that read Shown will read messages instead. The text checks stay the same: the automatic invoice note and the two warehouse-quantity messages.

The behaviour shift I need to watch is unexpected dialogs. The old code noted them and carried on. The base now records an InvalidOperationException and closes the dialog, and the exception should surface the next time the test pumps events. If any products job opens a confirmation I haven't wrapped in Answer, that test will now fail, and that is the intent. Message boxes are still only closed by default, except inside the base's Yes-answering mode. I also still need to confirm that the base's clean-up closes connections held by con fields and search drop-downs the way the deleted Close(Control) did. Otherwise dropping the office's database between tests may fail.

A test should show that the existing product, shipment, transfer, price-list and order scenarios still pass with the same message assertions. It should also show that a stray modal dialog now fails its test. Running the products tests after the library tests in the same collection would show whether the per-test reset really stops rows from leaking.